Many of the gameplay scripts guard Unity object references with an explicit `(bool)` cast before using them: the arena tap input, the interactables, the enemy focus controller and the feedback manager. The cast adds nothing, because Unity objects already convert to bool on their own. It makes the conditions longer and suggests the check is something unusual. The code should read like ordinary Unity code. Every existence check must keep its current meaning, including treating destroyed objects as missing. There should be no change in gameplay, input handling or effects.

In this file every guard on a Unity reference is written as an explicit cast. Examples are `(bool)shuyanCombatController` in `OnEnable` and `OnDisable`, `(bool)Camera.main` before each floor raycast, `(bool)hitInfo.transform` when sorting a tap into attackable, interactable or floor, and `(bool)TargetObject` on release. The same form runs through the interactables, `EnemyFocusController` and `FeedbackManager`. UnityEngine.Object defines an implicit conversion to bool. That operator does the lifetime check: it returns false for null and also for an object that has been destroyed while a reference to it is still held. The explicit cast calls the same operator, so it is only noise.

I'll drop the cast and let the implicit conversion do the work in each condition. Behaviour stays the same because the same operator runs. I considered rewriting the checks as `!= null`, which is also overloaded on UnityEngine.Object and would keep the destroyed-object semantics. It would lengthen every compound condition, though, and change the style more than the goal needs. I must not use `is null`, `is not null` or the `?.` operator here. Those bypass Unity's overload and would start treating destroyed objects as live. The first place that would hurt is a camera or a `hitInfo.transform` torn down in the middle of a frame.

Removing the cast only compiles if every operand really is a UnityEngine.Object, or some other type with an implicit conversion to bool. Most are obviously fine: `Camera.main`, the `Transform` from `CheckEnemyNearTap`, `Animator`s and the audio clip. A few need a check. `TargetObject` is tested with `is Attackable`, and `FocusAttackMove` and `CurrentAttack` are probably ScriptableObjects. I also need to check what `GetUIDeffensiveMove()` returns, and whether the `Singleton<T>.Instance` values derive from MonoBehaviour. If any of these declares its own explicit bool operator, the compiler will tell me. Nothing should silently change meaning.

The edge cases I care about are the ones the guards exist for. `OnEnable` can run before `Start` on first activation, when `shuyanCombatController` is still unset. It has to keep skipping the `AimBlockAngle` write in that case, and `OnDisable` has to skip restoring `originalBlockAngle`. `Camera.main` can be missing, and then the raycast must not run. In `IsAttackable`, both a null object and a missing `Attackable` component must still fall through to the non-attackable path. Enemies-layer hits remain attackable regardless of `AllowShuyanAttack`. The near-tap snap through `CheckEnemyNearTap` still has to run only on a miss.

Across the other files the edit is mechanical. One thing needs a look: in `FeedbackManager`, the comment above the camera-shake guard says that the explicit bool cast is what gives the destroyed-object check. Once the cast is gone that wording reads oddly. The implicit conversion is the same operator, so the point in that comment still holds, but its wording may be worth adjusting.

This is a pure refactor, so a test should pin down that nothing moves. The tap input should be enabled and disabled with no combat controller assigned and throw nothing. Running the tap paths with `Camera.main` absent should leave `TapPoint` untouched. A destroyed transform or target should follow the same branch as a null one. On the enemy side, `TakeHit` with a null `HitAttack` should still return false, and the combo and greet damage multipliers should still apply only when the scene manager is present. Playmode checks that destroy an object and then hit these guards would catch anyone who later "simplifies" them with the wrong null syntax.